The fight test for boss 20 checks which bosses spawn, but not where the henchmen stand. Henchmen should stand higher the nearer their boss number is to the main boss, in even steps. Today a broken layout would pass the test unnoticed, so the test needs to catch it.

The test already sets up the boss 20 fight. It asserts that bosses 11 through 20 exist and that the background colour matches, but it says nothing about vertical placement. I want every HenchmanCharacter to have an anchoredPosition.y of (bossNumber − 11) × henchmenMaxYPos / 9. So boss 11 sits at zero, and each step up adds a ninth of the maximum, which puts boss 19 at eight ninths. I read the maximum from the henchman's own henchmenMaxYPos rather than hardcoding a number, so tuning that value does not break the test.

Dividing by 9f keeps the arithmetic in floats and avoids integer division. I compare to three decimal places because positions are floats. Assert.All runs over FindObjectsOfType<HenchmanCharacter>, so if no henchmen spawn it passes without checking anything. The boss-number assertion above it probably guards that case, but I still need to confirm that henchmen are BossCharacter instances.